When a mini-game reward is multiplied, only the gems get the multiplier, while the gold from the same reward is credited once. Players should receive the full multiplied reward. The gold should be multiplied the same way as the gems, and a test should check this.

The existing mini-game test already checks that the final gem text and GameGemRecordKey come to gems × times, and that the receive button is gone. It checks no gold at all, so a multiplier that skipped gold would still pass. The fix makes the gold credit follow the same multiplier, and I want the test to pin that down. The board keeps producing gold over time. Matching an exact gold figure would be fragile, unless the board earns nothing while the mini-game is on screen, and that still needs a look.

So the test reads GameGlodRecordKey as a string, since gold is saved as a long in text. It takes off the starting 10000 and asserts the gain is positive and a whole multiple of times. This catches an unmultiplied credit without hard-coding the base reward. A gain of zero must fail, because it would pass the divisibility check trivially.